The program info accessors on the graph wrapper take and return a locally declared SLProgramInfo struct instead of the engine's own program info type from SLGraphInstanceLib. That duplicate can drift from the real layout, and it makes the wrapper disagree with what a Windows build gets from the engine's type libraries. The wrapper should use the engine's type, and the duplicate should go.

In the SLGraphServiceLib interop declarations I keep a hand-written SLProgramInfo with sequential layout, Pack = 4, two BStr strings (bstrName, bstrProvider), two uints (ulNumber, dwProgramID) and an int nUserDefPCRPID. GetProgramInfo and SetProgramInfo on the wrapper interface use it. The engine's instance library already carries the program info structure as tagSLProgramInfo, so this copy is a second definition with its own layout guess. If its packing or field order ever differs from the engine's, the LPStruct return and the by-ref argument would marshal wrong without any error. Keeping the copy and mapping between the two would only add that risk in another place.

So I point both accessors at SLGraphInstanceLib.tagSLProgramInfo, keep the LPStruct return attribute, delete the struct, and trim the header comment so it no longer lists a program info structure. Anything else that names SLGraphServiceLib.SLProgramInfo still needs a search and must move to the new type too. A test should check that reading the program info and writing it back keeps name, provider, number, program ID and the user-defined PCR PID unchanged.